Calling the wininet auto-proxy detection wrapper does not give back a usable proxy URL. The caller cannot supply a pre-sized buffer for the native function to write into, so detection of the auto-proxy script address fails or comes back empty. The wrapper should fill the caller's buffer with the detected URL.

Right now `DetectAutoProxyUrl` declares its first parameter as `out System.Text.StringBuilder`. That turns it into a pointer to a reference. The caller cannot hand in a `StringBuilder` it created with the capacity it passes as `autoProxyUrlLength`. The marshaler cannot treat it as a character buffer that native code writes into, either. The native function expects a plain char buffer of the given length. So the declaration does not match the signature, and the result is garbage, failure, or nothing.

The usual fix for a native-filled string buffer is to pass the `StringBuilder` by value. I'll add the `[Out]` attribute so the marshaler copies the ANSI text back after the call. The doc comment already describes a buffer to write into, which fits this. The ANSI charset, `SetLastError`, and the other two `[In]` int parameters stay as they are.

Every call site that currently uses `out` has to change. Each one needs to allocate a `StringBuilder` with enough capacity and pass that same capacity as the length; I still need to find those callers. A test should check that a caller-allocated buffer comes back with the URL when detection succeeds, and that a false return leaves the caller able to read the last error.